The match tests keep their reflection helpers (reading and writing private serialized fields, reading what a Text field shows) on the match scene builder. Other test fixtures reach into it for these helpers, and several test files keep their own copy of a "read the text of a Text field" helper. This makes small bits of plumbing look like match-specific code, and the copies can drift apart. Move these helpers to one place that any test can use, so every scene or prefab builder and every match test calls the same code. Test behaviour must not change.

Today `MatchScene` holds `Set`, which hands off to `Start.LoadingScene.SetField`, and `Get`, which walks from the target's type up through its base types and looks up a field by name with instance, non-public, public and declared-only flags. If no type in the chain has the field, it throws `MissingFieldException`. The panel tests wrap `MatchScene.Get` in a private `Shown` that casts the result to `Text` and returns `.text`. The HUD tests write the same cast inline each time. So one helper has several owners, and the match scene builder holds generic code that other builders also need.

I'm moving this into a shared static `SceneParts` class in `Game.Tests`. It gets the base-walking field lookup, `Get`, `Set`, and a `Shown` that returns a Text field's string. It also gets the small object builders that the scene and prefab builders share, such as `Child`, `Add`, `Inactive` and the struct-array filler. I could keep `MatchScene.Get` and just add `Shown` next to it, but match tests are not the only users of this lookup. The lookup should live next to the other shared builders, not inside one fixture. Since `MatchScene` keeps its own child-making helper, that one becomes `RectChild` so it doesn't clash with the shared `Child`.

In this file I add `using static Game.Tests.SceneParts` and drop the local `Shown`. The unqualified `Shown(panel, ...)` and `Shown(row, ...)` calls then resolve to the shared one, which has the same signature and the same cast. The `MatchScene.Get` calls become `SceneParts.Get`. `UnityEngine.UI` is no longer needed here, because the `Text` cast now lives in the helper. One thing to watch: `MatchTest` may still declare members with the same names, and an inherited member wins over a static import. I need to check that no `Shown` or `Get` remains on the base class that would quietly shadow the shared ones. The other callers of `MatchScene.Get` and `Set`, including the loading-scene helpers, still need to be updated.

The edge cases behave as before: the lookup still finds private fields declared on base classes, and a misspelled field name still throws `MissingFieldException`. No new tests are needed. The existing round-count, avatar-count, stats-row and network-message assertions should pass unchanged, and that is what shows the move was faithful.